When several of these enemies are in a scene, hitting, knocking back or attacking with one of them affects all of them: they are knocked back together, freeze together, or attack when only one is in range. Each enemy should track its own attack, range, knockback and movement state independently.

Right now the E011ADV2Script class keeps Attack, OnRange, EnemyOnKnockBack, EnemyKnockBack and CanMove as static fields. That means every instance reads and writes the same value. When one enemy is hit, its knockback flags and CanMove = false apply to every copy. When one enemy detects the player in range, all of them see OnRange and Attack as true. The fix is to make these five fields instance members. I am leaving enemyDefeated and faceLeft static. The existing summary says enemyDefeated is shared and reset in each Start, and I'll reword it so it's clear the knockback and CanMove flags are now per enemy.

Anything that reaches these fields through the class name will stop compiling once they are no longer static. I still need to check whether other scripts, such as player weapon or hit scripts, do that. If they do, they have to get the specific enemy's component, probably from the collider they hit. A test should spawn two enemies, knock back one, and confirm the other keeps moving and keeps its own Attack and OnRange values.